The GUI test classes (herramientas, project work, data components and others) each repeat the same scaffolding. Every class creates its own temporary folder and opens the main window. Each one also writes structure XML by hand, builds empty projects inline, and inserts components through menus followed by an ad hoc wait. The temporary folders are never deleted. All of this duplication makes the tests long, hard to read and easy to get out of step. I want the tests to share one common way of setting up and tearing down their environment, so each test states only what it checks, and each test's temporary folder is cleaned up afterwards.

Right now HerramientasTests implements IDisposable itself. It holds a readonly field d that creates a random folder under the temp path, and its Dispose only calls CerrarTodo, so the folder stays on disk. It has a private static AbrirPrincipal, and every test calls it to get its own FormPrincipal. The batch-process test builds a FormProyecto by hand at d\lotes\lotes.prj, sets RutaAplicaciones, and inserts two components with Interfaz.Menu. It then polls until the component list reaches a count of two. The Ver datos and Ver estadísticas tests hand-write the full Estructura XML with hard-coded posicion_inicial values. TrabajosProyectoTests and ComponentesDatosTests repeat the same folder, principal and Dispose pattern. TrabajosProyectoTests also has its own Nuevo helper and walks up the folders looking for Estructuras.slnx to find bin.

I'll pull all of this into an abstract base class, PruebaProyecto. It will hold d, a principal opened at construction, and a static Bin found once by searching for Estructuras.slnx. Its Dispose will call CerrarTodo and then Directory.Delete(d, true), which also solves the folder leak. The base class will carry the shared steps: Nuevo (its tipo becomes optional, so the combo is only set when one is given), Proyecto(nombre, estructuras...), Estructura(nombre, campos...), Insertar, Aceptar and EsperarCierre. The alternative would be a static helper class, but the helpers need d and principal as per-test state. Inheritance fits xUnit's one-instance-per-test model and keeps each test body short.

Estructura takes the fields as alternating name and length values and works out posicion_inicial by adding up the lengths. For the Ver datos case the old XML had id at 0 for 2, nombre at 2 for 5 and edad at 7 for 3. The helper has to produce exactly those positions, so I'll check that the loop adds each length after writing the field. The campos array must have an even length and the lengths must be ints, because the helper casts them. The output also has to keep the nombre element and the campos wrapper that the Estructura constructor reads, since the statistics test loads d/e.xml straight away.

Proyecto("lotes") builds the .prj path as d + "\\" + nombre + "\\" + nombre + ".prj". That is the same location the batch test used before, so the expected config folder becomes d + "\\lotes\\config\\" with no change in meaning. Setting RutaAplicaciones has to stay on the UI thread, so I'll wrap it in EnHilo. Insertar takes the project and the menu path under Insertar. It probably waits for the new control itself, which replaces the manual count wait. In TrabajosProyectoTests its callers now pass the full path, "Estandarización", "Leer", "Delimitado", instead of starting at "Leer". EsperarCierre replaces the Visible polling there, and in ComponentesDatosTests Aceptar replaces the separate Pulsar-then-wait pairs. Both of those classes also switch to the base class, and their now-unused usings can go.

The main behaviour change is that principal now opens for every test through field initialisation. The herramientas comparison test didn't need a project, but it always opened a principal anyway, so nothing is lost there. Deleting d in Dispose could fail if a form or console still holds a file open. CerrarTodo runs first, which should release the UI side, but a console process still writing could leave a lock. Any such test would need a look.

For verification, the rewritten tests should pass with the same assertions as before. The batch file contents must be identical and must reference the same config path. Ver datos must still split the records into the 2/5/3 fields, and the statistics view must still show the hombres and mujeres counts. After each test, d should no longer exist.